The mesh-modify facet colour dialog's view model cannot be constructed from its native manager. Nothing wires a native IMeshModifyFacetColorManager into a MeshModifyFacetColorManagerViewModel, and the nested EditableOperationTypeViewModel has no way to turn native operation-type values into its standard and recent value lists. As a result the WPF view cannot bind to the operation type, selection target, face colour, or the select-mesh and select-colour commands. I want the view model built from the native pointer, with those properties exposed for binding and cleaned up on dispose, so the dialog works end to end.

Today the view model has fields such as m_SelectMeshCommand and m_SelectColorCommand, plus a Dispose path. It has no constructor that accepts the native IMeshModifyFacetColorManager*, and OperationTypeAs, SelectionTarget and FaceColor are not exposed. The nested EditableOperationTypeViewModel also lacks a constructor, and it lacks the AddCollectionValue and RemoveCollectionValue overrides that the editable-value base needs in order to fill its ObservableCollection<OperationType>. Other base classes in the chain are getting constructors that take IMeshModifyFacetColorManager.IEditableOperationType*: EditableValueViewModelBase, AssignableOperationTypeViewModel and NativeModelViewModelBase4. DialogViewModel15 is also getting one for IMeshModifyFacetColorManager*. So this class has to pass the pointer up through `: base(nativeModel)`.

In the constructor I create each child view model from the matching member of the native struct. The operation type and face colour take the address of their field. SelectionTarget wraps the native string buffer with a length of 64. The two commands are ActionCommands that call RawNativeModel->SelectMesh() and SelectColor(). The ModalContentStack is created as well. After every assignment I call RegisterPropertyDestroyer with its Destroy*Property method. That keeps teardown going through the one DestroyProperties pass that the base now has, which runs each registered destroyer once and nulls m_PropertyDestroyer. I prefer that to disposing by hand in Dispose().

The collection overrides receive a NativeRecord77*, which is a smart pointer whose Target is int*. I dereference Target and cast the result to OperationType. RemoveCollectionValue uses the same cast, so removal matches on enum value equality. A null Target would fault, and I probably rely on native code never passing one. Tests should check three things: each property is non-null after construction and reflects the native fields; the commands call the right native methods; and disposing runs every destroyer exactly once. A further test should add and then remove a value through the observer and confirm the collection ends up holding the same enum values.